When the test loopback HTTP server is disposed, its listening thread can keep running briefly afterwards. It may still handle a request or bump the hit counter after a test ends. Disposal should fully stop the server and its thread before returning, so tests stay isolated and deterministic.

Right now `LoopbackServer` starts an anonymous background thread that loops while `listener.IsListening` and swallows every exception. `Dispose` only calls `listener.Close()` and returns at once. Nothing waits for that thread, and no reference to it is kept. A test can therefore move on, or start the next server, while the old loop is still mid-iteration. It may be finishing a reply or incrementing `Hits`. That makes assertions on `Hits` and port reuse racy.

I'll keep the thread in a field and start it explicitly. In `Dispose` I'll call `listener.Stop()` before `Close()`, so the blocking call in the loop is probably released and `IsListening` turns false. Then I'll `Join` the thread. Calling `Close` alone and hoping the thread dies would leave the race in place. Making the thread non-background doesn't help either. The join is safe only because the catch-all lets the loop fall through to the `IsListening` check. A test should dispose the server and then confirm that `Hits` no longer changes.